When the suite starts on easyThreads and the user then switches to easySewingPatterns, clicking a pattern saved in an earlier run from File's recent-files list does nothing. The same entry is already on the shared File menu, placed there by another module. The entry should open that pattern in easySewingPatterns, the way it does when the module is loaded first.

While building the recent-file entries, the loop skips rows whose MRU number is 0. It also skips any row whose menu text FindMRUMenuItem already finds on the menu. The File menu belongs to the suite, so an item with a pattern's name may already be there. easyThreads puts it there at start, or this module puts it there the first time it opens. Because of that item, the row is skipped. The item that stays has a click handler that opens nothing in this module, so the user clicks and nothing happens.

I am keeping the skip for other chart types and exempting only rows whose FIELD_MRUCHARTTYPEID is ChartTypes.SewingPattern. For those rows AddMRUMenuItem runs anyway. As I read it, it replaces the existing item with one wired to this module, but I still need to check that it really replaces the item and does not add a duplicate. I also need to check that mnitemnumber still counts correctly. The test should store entry "1901" with chart type 44 and start on easyThreads. It then switches to module 19 and clicks the item. It should assert that a SewingPatternChartView opens with id 1901.